In UpdateBrowserProxy, the lambda that picks the one target browser casts ScrapingBrowser to CefSharpShared.IReadOnlyBrowser before reading Id. The cast is noise and makes the filter harder to read. The filter should read Id directly and select exactly the same browser as today.

UpdateBrowserProxy gets every browser through GetAllBrowsers. When browserId is -1 it targets all of them. Otherwise it uses Utilities.Maybe.WhenFirst to find the first FullRecordingBrowser whose ScrapingBrowser Id equals browserId, and wraps that Maybe with AsEnumerable. The predicate casts ScrapingBrowser to IReadOnlyBrowser before reading Id. If ScrapingBrowser's declared type exposes Id directly, the cast does nothing but add clutter. I'll drop the cast and compare ScrapingBrowser.Id with browserId directly. The explicit type argument on WhenFirst and the -1 branch stay as they are.

What I still need to check is whether ScrapingBrowser's declared type has an accessible Id that is the same member the interface exposes. If Id were implemented explicitly, or hidden by a different member, the cast would matter. In that case removing it would either fail to compile or compare a different value. I'll confirm that in the type before editing. A test should pin down that a given browserId selects only the matching browser. It should also check that an unknown id yields no targets and that -1 still targets every browser.